GeocacheLog now exposes its log type through a `Type` property rather than a public lowercase field. The geocache code that creates or updates logs from imported log info still writes the old field, so it no longer builds. It should set the log type through the property, and the file should drop imports it doesn't use.

This file turns log info into GeocacheLog objects in two ways. One copies an existing log with `new GeocacheLog(log)` and adds it with `geoCache.AddLog`. The other, used when `info.GCLID == -1`, creates the log with `UDSAccess.CreateLog`. Both then set `type`, `finderText`, `foundDate` and `text` from `info`. Only the type member moved to a property, so only those two assignments change. I won't add a lowercase alias on GeocacheLog to keep old callers compiling. That would leave two ways to set the type and let callers skip whatever the property does.

Other callers need the same rename. These include the LogInfo constructor that reads `lg.type`, the editor that maps the selected combo text back to a type, and the code that picks a combo index from "Found it", "Didn't find it" and "Write note". The usings for GeocacheLangDictionary and Resources look unused here, and the build will confirm that. A test should check that both paths leave the new log's `Type` equal to `info.type`, and that the string comparisons still select the right combo index.